Network message IDs passed to NetworkManager.OnModeAction are raw magic numbers scattered across the codebase, like 9200 for the DICOM transfer-function node drag. They are hard to read, easy to mistype and hard to trace to their receivers. Each call should name its message instead.

When a drag on a colour scheme node finishes, ColorSchemeNode builds a dictionary holding the serialised transfer function, the node's alpha and HU values, its index and the next state counter value. It sends this through NetworkManager.OnModeAction with the literal 9200. Nothing at the call site says that 9200 means the DICOM TF1 colour update, and the handler on the receiving side has to match that same number by hand. The other files are moving to named values for the same reason: NetworkMessageIDs constants, casts from enums such as ModelTransformRequestsEnum, and so on.

For this call I'll use a named constant on MirrorDICOMFunction, DICOM_TF1_COLOR, which I expect to be an int constant rather than an enum member, so no cast is needed. That makes the DICOM handler the owner of its own ID. The constant must equal 9200 exactly, or peers running the older build will stop understanding the message. A test should check that value, and that the receiver dispatches on the same constant.